The graph views read the adapter that raised a graphical-object property change through a `Sender` property on the change event args. Neither the args interface nor the args class in this file offers that name, so those views cannot get at the raising adapter. The args should expose it under that name.

Today `IGraphicalObjectPropertyChangedEventArgs` declares only `GraphicalObjectAdapter`. The args class further down already exposes the raising adapter as `Source`, which returns `this.Adapter`. Its comment says views read that name, but the graph views read `Sender`. I could rename the reads in the views to `Source`. That means touching every view that uses the name, and something probably still reads `Source` too. So I'll add `Sender` to the interface, so callers holding only the interface can use it. On the class I'll add a matching `Sender` that returns the same `this.Adapter`, and leave `Source` as it is.

The class probably implements this interface, but I still need to check that. Every other type implementing the interface must also gain `Sender`, or it stops compiling, so those need a look. `Sender` just mirrors `Adapter`, null included, and adds no logic. A test should check that `Sender` read through the interface returns the same reference as `Source` and as the adapter the args were built with.